When a notification chunk carries the end of one PICL packet and the start of the next, the receiver currently drops those trailing bytes. The next packet then arrives without its beginning and cannot be decoded. Both packets should come through intact, however the data is chunked.

In this path, once a full frame is in `_inputStream`, the processor decodes `payload_Length` bytes with `LZ4Codec.Decode32` and copies the GUID out. It sets `HeaderType` back to `None`, then empties the stream by resetting `Position` and calling `SetLength(0)`. That wipes everything buffered, including any bytes past the current frame. The frame takes `payload_Length + 10` bytes of the buffer, and anything after that offset is the start of the following packet. I keep that tail: I slice it out of `ToArray()` before clearing and write it back once the stream is empty. Because `HeaderType` is already `None`, the next pass treats those bytes as a fresh header.

I prefer this to trimming in place because the reset logic stays as it is and the copy is small. When nothing follows the frame, the slice is empty and the stream just ends up cleared, as before. One thing still needs a look: a whole second packet held in that tail is probably only handled when the next chunk arrives. A test should feed one chunk holding the end of a frame plus the header of the next, and check that both packets decode.